Invoicing a company for vales that are no longer in the warehouse (for example, ones already invoiced and now "EN TRANSITO") correctly shows error 1400, but under Mono the request can keep running after the error redirect. That can leave behind an extra invoice. When the error page appears, no invoice should be created and the series counter should stay where it was.

In factura_vales, when not all the requested vales are in the warehouse, the code closes the local connection and calls Response.Redirect to the error page with err=1400. That call relies on the thread being aborted to stop the request. Under Mono that does not reliably happen, so execution probably carries on into the rest of the invoicing loop and saves a factura even though the user sees the error. The fix is to call Redirect with False and then Exit Sub right away, so the stop is explicit. I could instead wrap the remaining work in an Else branch, but an early exit is simpler. The same pattern shows up in alta_formato_vales, ventas_manuales_centro and alta_kiosco, so I fix those the same way. In the kiosco test, the comment about Mono leaving the kiosco behind can then just describe the rejection.

For the test, I reuse the vales that were just invoiced and submit them again. I assert that the Url contains err=1400. I also check that the series page still shows 41 next to series A, which proves no second invoice consumed a folio. The formato test should likewise check that a bad renglón value leaves no saved formato.